On the students form, resizing the window leaves the outcome box and the placement notes box at their old size. They should stretch with their panels the way the transport details box already does, so that text stays readable and the boxes fill the space.

Panel17_Resize and Panel15_Resize already contain the sizing logic. One sets txtOutcome's width to Label53.Left minus 18 and its height from Panel17. The other fits txtPlacementNotes to Panel15 with a 10-pixel margin. Neither sub has a Handles clause, though, so nothing ever calls them. The neighbouring resize sub for Panel18 does run, which is why txtTransDetail behaves. The same missing Handles problem shows up in this form's Button4_Click and in ucEmployers, so those need the clause too.

The smallest fix is to add Handles Panel17.Resize and Handles Panel15.Resize. That matches how the working handlers are wired, and it is better than adding AddHandler calls in the constructor. I still need to check that the designer doesn't also wire these events, because that would make them fire twice. A test should resize the form and confirm that txtOutcome stops short of Label53 and that txtPlacementNotes tracks Panel15.